The game card menu panel registers and removes service-info listeners for slot pages using a bare numeric service type of 18. That number hides its meaning and can silently drift from the real slot service type. It should refer to the slot service type by name, with behaviour unchanged.

When the page type changes, the panel works out the slot page for the old and new page types. If that page number is positive, it fires RemoveServiceInfoListenerReq or AddServiceInfoListenerReq with the service type cast to ushort and a key equal to the negated page. Right now the service type is the literal 18. Readers have to guess that 18 means the slot service. If the enumeration is ever renumbered, these two calls would quietly listen to the wrong service.

I plan to use BE.ServiceType.SLOT, cast to ushort, in both places. The page check and the negated key stay exactly as they are. Before relying on it I still need to confirm that SLOT really has the value 18, so the add and remove requests keep matching whatever the avatar side registers. A test should check that switching pages still removes and adds listeners under the same service type and key.